The rendering layer's API has been renamed to readable member names: colour-to-ARGB conversion, draw-data disposal, building line and shape-list draw data, and the point list on fill items. Code in other parts of the chart (the GDI graphics wrapper, legend palette drawing, X-axis drawing) is moving to the new names. The annotation code still calls the old names and relies on short type names it never declares, so it will not build. It needs to compile against the renamed API and declare its short type names, with annotation drawing and hit-testing unchanged.

The annotation class already writes its code against short names: RenderItem for draw data, RenderCache for the cached text items in navgu, ConvertTools for the pattern and free helpers, NibShape and NibShapeStyle for the resize, rotate, anchor and target nibs, RenderAntialias and RenderArrowStyle for the casts on the line styles. None of these is declared at the top next to the RD and RInt aliases. The file also calls the rendering members by their old names: ivhfw on ColorRD to get the packed int colour, cfduk to free a DrawData, xwzge on m_rd to build border line geometry, xwzhc to build nib shape lists, and apfoj on navff to read the fill outline points for the shadow.

The rendering API now exposes these as ToArgb, Dispose, MakeLineDrawData, MakeShapeListDrawData and m_points. The other rendering consumers are moving the same way: the GDI graphics wrapper takes List<DrawDataGdi>, the legend and axis code build BatchTextDrawItem and call SetClipRect. Left alone, this file no longer compiles, so I update its call sites and declare its aliases in one pass.

For the aliases, I map each short name to the concrete type the rest of the code now uses. RenderItem becomes ElvaRo.RenderingEngine.DrawData, RenderPath becomes the GDI DrawDataGdi, RenderCache becomes RenderingDefinitions.BatchTextDrawItem, and NibShape, NibShapeStyle, RenderAntialias and RenderArrowStyle point to PointShapeData, Shape, LineAntialias and ArrowStyle. Some helper types still carry unclear short names (gtawl, gtazh, gtawy, gtato, gtayr, gtaws, gtawt, gtaxp). I alias those to readable names too (ConvertTools, GeometryTools, FreeReason, FontObject, FontTools, InteractionSource, InteractionModifiers, FontDefaults) rather than renaming the types themselves. Renaming them would spread across many files this work does not need to touch. Aliasing keeps this file readable now and leaves those renames for later.

The call-site updates are pure renames, with the argument lists unchanged. The border builders have two forms and both stay as they are. The ref form refreshes an existing borderItem. The returning form replaces borderItem, and the comment there notes that the caller frees the old item because the reference changes. That ownership rule does not change; only the method name does. In the free branches, navet and naveu are still passed to the static disposal on the draw-data type, followed by the same ConvertTools.cwnai calls. The shadow code keeps its guards: navff non-null, m_points non-null and a count above zero. It still copies the points into an array and offsets each one by the shadow offset. The default geometry colour, green at alpha 100, is set through ToArgb in all three places it appears, the field initialiser and the two reset paths.

What still needs a look is the rest of the project. Any remaining caller of ivhfw, cfduk, xwzge, xwzhc or apfoj will break the same way. It is also worth checking that no other file in this namespace declares a conflicting RenderItem or ConvertTools alias or type, which would make the new aliases ambiguous.

Because nothing should behave differently, tests should pin down existing output. The geometry colour should equal ColorRD.FromArgb(100, Green) as an int. An annotation with a shadow should produce shadow points equal to the fill points plus the offset, and none when the fill outline is empty. With resize enabled, eight resize nibs should be built at the corners and edge midpoints, with the corner nibs rotated 45 degrees more than the edge nibs. Freeing the annotation should dispose its draw data without errors.